The keyring-data file names that migration expects in an archive's keyring folder are wrong. Archives exported with GnuPG 2.1 and later, which write the secret keys armored as "all.asc", do not line up with the table. Migrating keys between versions should work for both new and old GnuPG exports.

The table NamesOfKeyRingData, indexed by eKeyRingData, lists "secring.gpg" and "secring.asc". The header comment only says these are the keyring data GnuPG exports into the keyring folder. GnuPG 2.1 and later no longer use a secring file. Their secret keys are exported armored into "all.asc", which the import then splits per key. So the second entry matches nothing modern exports produce. I change the entries to "all.asc" followed by "secring.gpg" and rewrite the comment to say which version writes which file.

The array is indexed by eKeyRingData, so the order matters. I have to check that enum's members, and every place that reads or writes these names, including GnuPG.ExportKeyringData and the import that splits "all.asc". That way each index still means the intended file, and I rename the enum members if they describe the old files. A test should export with both old and new versions and confirm that the import finds the file at each index.